The point-lookup routine in the panel database code uses misleading local names: the point's subaddress is held in a variable called zoneIndex, and the device record is called foo. Rename them so the lookup reads clearly for maintainers. Its behaviour must not change.

This method fetches a device with GetPLink using plinkType and plinkAddress, and casts it to IFlashDeviceWithPointsRecord. It then scans a range of that device's Points for an entry whose Address matches pointAddress and whose SubAddress matches the requested subaddress. A subaddress of -1 is treated as 0. The comment says the search then starts at the first slot, and otherwise starts at slot 127. The code works, but the local holding the subaddress is named zoneIndex, which suggests a zone, and the device is named foo. Both make the logic harder to follow than the comment beside it.

I will rename zoneIndex to subaddress and foo to device. I will leave the comparisons, the -1 to 0 mapping and the start/end bounds exactly as they are. Only local variables change, so no callers or other files are affected. Existing tests of this lookup should still pass. A useful test would pin down that -1 matches a point with SubAddress 0 in the early slots, and that a nonzero subaddress is only found from slot 127 onward.